The bitmap helpers that turn the colour and grey planes into GDI+ bitmaps leak native resources. Each call builds a temporary bitmap, clones it into the returned format and leaves the temporary bitmap undisposed. The routine that writes a plane set to a .bmp file also never disposes the bitmap it saves. Repeated exports or displays therefore pile up GDI handles and unmanaged memory until the finalizer runs. These conversions and saves should release everything they no longer need.

Right now the colour conversion fills a 24 bpp bitmap through Remplit and clones it to Format32bppPArgb in a single expression, so nothing holds the source bitmap and it is never disposed. The grey version fills an 8 bpp indexed bitmap, sets the grey palette and clones it, and that intermediate bitmap is dropped too. The save path calls V2UCToBmp(TR, TG, TB).Save(...) inline, so the resulting bitmap stays alive even when Save throws an ExternalException.

The fix is local. I assign the intermediate bitmap to a variable, take the clone, dispose the intermediate and return the clone. Bitmap.Clone produces an independent copy, so disposing the source after cloning should be fine. Returning the filled Remplit result directly would change the pixel format callers get, so I keep the clone. In the save routine I declare the bitmap outside the try and dispose it in a finally with a null check. That way it is released on success, when Save throws, and when the conversion itself throws before assignment. The existing catch still returns false, and the finally still runs on that path. The early return for empty planes returns a fresh 1×1 bitmap owned by the caller, so it needs nothing.

Related cleanup elsewhere closes file streams and frees marshalled strings in the same spirit. Callers of the public conversion functions still own and must dispose the returned bitmap, so their use probably needs a look too. A test should loop the conversions and the save many times and check that the GDI object count stays flat. It should also check that the saved file's pixels are unchanged.